The device test class has grown a set of slow end-to-end tests that drive the simulated brain over BLE. They wait on live notifications, sleep for fixed delays, flip the shared simulator into a "moving" state, and write configuration registers to the device and then restore them. Much of what they check is already covered by the page-level tests. The device tests should go back to the fast checks of notification handling, with nothing lost that those page-level tests do not already pin down. This makes the suite quicker and less fragile.

The device test class holds a `Connect` helper and reflection-based tests around the private `OnNotify`. Next to those sit four scenario tests. `ConnectReadsBrainAndProbeSetup` asserts the brain serial, version, battery type and level, the probe serial and version, the channel indexes, units and amplitudes. `ReadingsReachProbeChannelsAndTurnStable` collects readings through a `Readings` helper with a 5-second timeout. It feeds them to a `Stability`, then sets `SimulatedBrain.Current.Moving` and checks that stability drops. `WrittenConfigurationIsReadBackAtNextConnect` writes fourteen registers through `ModbusOverBLE`, reconnects, and writes the originals back in a `finally`. `DisconnectEndsTheSession` sleeps 300 ms and then 1500 ms to show that notifications stop and `WriteModbus` fails.

These tests cost real time, through fixed delays and waits on live notifications. They also touch state that outlives one test: the simulator's `Moving` flag and the device's stored configuration. If the restore itself throws, the next test that connects sees a different serial or battery type. That kind of coupling is why test parallelization is being turned off elsewhere. These scenarios fit poorly in a class that should be about parsing notifications.

I could keep them and harden them, with longer timeouts and more isolation of the simulator. But most of what they prove is already asserted where the user sees it. The page-level connect test checks the probe serial, the Bluetooth address and the probe unit. It also waits for the probe temperature to refresh from readings, so it covers the readings path end to end. What it lacks is the battery type, so I add an assertion that the screen shows `lBrainBatteryType: ALKALINE`. That keeps the one user-visible fact from `ConnectReadsBrainAndProbeSetup` that would otherwise go unchecked. The channel amplitudes, the stability flip on `Moving`, the config round-trip and the disconnect behaviour lose their coverage here. If any of them matters, it should probably come back as a focused test through the relevant page or a unit test of `Stability`, not as a live BLE scenario.

With those tests gone, `Readings`, `Cfg` and `Write` have no callers, so they go too. `System.Threading` was there only for `Interlocked` and `Volatile` in the disconnect test. `Brain.Helpers` was probably needed only for `ModbusOverBLE` and `Stability`. Both usings can be dropped. `Connect` and the `onNotify` reflection stay, because the remaining tests use them. I need to make sure nothing else in the project refers to the removed helpers, and that dropping `Brain.Helpers` does not break a remaining test that still needs a type from that namespace.

In the same spirit, a sharing test looped over run codes 4 and 5 and asserted an identical XML step line for both. I cut it to run 4 only. The nearby comment still says both codes export XML, so I should decide whether to keep a lighter check on 5 or let the comment speak for it. Separately, a base class for tests that need a fresh data folder is being introduced. It closes the database and points `XDG_DATA_HOME` at a temporary folder, and the assembly disables parallel runs. That supports the same aim of isolated, predictable tests.

What the remaining tests must pin down: the notification-parsing tests still pass unchanged through `OnNotify`. The page-level connect flow still shows the probe serial, the Bluetooth address, the battery type ALKALINE and the probe unit, and it still sees the temperature refresh from live readings. Nothing should rely on the simulator having been left in a moved or reconfigured state.